The North American bracing gusset joint design module no longer compiles against the current Advance Steel automation interop and the JointDesignUtils library. The enum members it uses for beam ends, modeler body contexts, check results and joint status are not the names those libraries define, and the bare CheckState reference does not resolve cleanly. Please bring this file in line with the names the libraries actually expose, as the sibling joint modules are also being updated, without changing any geometry or check behaviour. Until this is done the module, and the build it belongs to, cannot ship.

The gusset code makes several kinds of enum comparisons and calls. It compares beamGussetEnd against eBeamEnd.eBeamEnd_Start and eBeamEnd.eBeamEnd_End to choose the end: it flips the gusset X axis for a start cut, picks PhysicalCSStart or PhysicalCSEnd for the profile polygon, and orders EndPoint and StartPoint. It asks getAstModeler for bodies with eBodyContext_CutAlongAxis and eBodyContext_CutWithEndWeldingFoots, then intersects reference lines with them. It turns WeldChecker results into joint status by testing for CheckState.ePassed and mapping anything else to eJointStatus_Warning. None of those member names matches what the referenced libraries define, so the file fails to build. I am renaming to match, not redesigning anything.

The names the libraries offer are eEndStart and eBeamEndEnd for the beam ends. The two differ in form, and it is unclear why, but they are the members I have to use. For body contexts they offer eUnNotched and eShortening. For check results they offer CheckState.OK, and for joint status eJointStatus_CHECK. The sibling modules move to eJointStatus_UNKNOWN, eDetailedRTFReport and similar names, which probably confirms this is one coordinated catch-up with the interop and not a change local to this file.

CheckState needs more than a rename. This file imports AstSTEELAUTOMATIONLib, DSCGEOMCOMLib and JointDesignUtils together, so CheckState is probably ambiguous between them, or at least not clearly bound to the JointDesignUtils type that WeldChecker returns. I could fully qualify every use. A using alias that pins CheckState to JointDesignUtils.CheckState is smaller and leaves the comparison lines readable. The other changed modules use the same alias line, so the files stay consistent.

The body-context mapping is the part that deserves care, because a wrong context compiles and then silently changes the geometry. The intersections that used CutAlongAxis, on both the diagonal and the main beam, move to eUnNotched. The web modeler that used CutWithEndWeldingFoots moves to eShortening. I still need to check in the interop documentation that these are the intended equivalents. If the body context differs, the first and last intersections with the cut body, and so the gusset reference point and the Whitmore section end, can shift. The start-end logic must keep its sense exactly. The X axis is negated only at the start. The else branches keep using PhysicalCSEnd. When the end is eBeamEndEnd, pt stays at EndPoint and pt1 at StartPoint.

The status logic stays as it is apart from the names. The brace weld check still compares the absolute value of m_dfP1, m_dfP2 or m_dfP3 for the given diagonal index, so tension and compression are treated alike. The three gusset weld checks are still combined with the non-short-circuit | so every check writes its section into the report. That combination relies on the numeric values of eJointStatus_OK and eJointStatus_CHECK combining sensibly, and I should confirm that in the interop now that the failure member is a different one. Other files change at the same time: the through-plate and simple-shear modules get the same kind of renames, and further modules probably need the same treatment.

For tests, the first bar is a clean build of the module. Beyond that, a regression test should pin down a few outcomes. A brace whose gusset sits at the start should still produce a flipped X axis and a polygon placed at PhysicalCSStart. A passing WeldChecker result should give eJointStatus_OK and a failing one eJointStatus_CHECK, for each diagonal index and for the combined gusset weld result. Gusset dimensions computed for a reference model should match those computed before the rename, which would catch a wrong body-context choice.